The config file reader that PGV parameter parsing depends on is tied to PGV-specific objects. It should be usable for other config formats too, by returning a more general config object. PGV header and parameter parsing must keep producing the same results afterwards.

Right now `PgvParameterInfoParser` calls `configFileReader.ReadHeader(input)` and `configFileReader.Read(input)` and uses the results directly as PGV objects. It passes them to `ExtractHeaderInfo` and uses them for the comms-path fallback and the parameter extraction. That only works while the reader's methods are typed to return `PgvConfigObject`. Once the reader interface is widened to a more general return type so other formats can share it, these two call sites stop compiling. The parser is the consumer that knows it is dealing with PGV input, so it should narrow the result back to `PgvConfigObject`.

I'm choosing a direct cast over `as` with a null check. If the reader ever hands this parser something that isn't a PGV object, that is a wiring mistake. An immediate `InvalidCastException` is clearer than a null surfacing later inside `ExtractHeaderInfo`. Making the reader generic per format would also work, but it means more churn across its other users, which still need a look.

Tests should confirm that `ParseHeader` and the full parse give unchanged header info and comms path for existing inputs. They should also cover the case where a stubbed reader returns a non-PGV object and the parser fails fast.